The WorkFlowInfo list, edit and publish grids break whenever a name, description, remark or workflow name contains an apostrophe, a backslash or a line break. They also break when the last record in the result is a deleted one. Excel export has its own problems: temporary files pile up in ~/File and are never removed, and two exports in the same second can end up with the same file name. When an export fails, the error is only logged and the user sees nothing. I want the grids to load whatever text users type, and exports to be reliable, clean up after themselves, and report failures. The sibling controllers need the same fixes.

Each grid builder in this controller builds a JavaScript-style object literal by string concatenation. It wraps Name, description, Remarks and WorkFlow.Name in single quotes without escaping them, so one apostrophe in a remark ends the literal early and the client parser rejects the whole page. After each record the loop appends a comma, and that comma probably depends on the record's position and delete flag. When a deleted row comes last, the output ends in a dangling comma, which the client also chokes on. The list, edit and publish builders share the same shape and all return output as is.

For the text fields I'll pass every free-text value through HttpUtility.JavaScriptStringEncode. That handles quotes, backslashes and control characters in one standard call, so I don't need hand-written Replace chains that would miss cases. It returns an empty string for null, so null remarks keep producing '' as before. I'm leaving ID and version alone because they are numeric or system values. The proper long-term answer is a real serializer returning JsonResult, but the client expects this unquoted-key format, so I'll keep the format and only escape the values. For the trailing comma, the smallest change that fixes every case is to trim trailing commas off the final string. I won't rework the comma condition in each loop.

The export builds its file name from "yyyyMMddhhmmss", which is a 12-hour clock, plus new Random(DateTime.Now.Second).Next(10000). Seeding by the second means two requests in the same second get the same "random" suffix, and the 12-hour hour repeats the timestamp twice a day. I'll switch to HH and add a GUID in "N" form. That makes the name unique in practice without any locking or counter.

In downloadfile, the file is written and flushed and then Response.End is called. End aborts the thread, so the code after it never runs, and inside the export's try block the abort is caught and logged as an export error. I also want the catch to rethrow so real failures reach the user, and with End still there every successful export would then show up as a failure. So I'll replace End with HttpContext.ApplicationInstance.CompleteRequest, and delete the temporary file once it has been flushed, since nothing else ever cleans it up. downloadfile is a helper and not something the browser should call by URL, so I'll mark it [NonAction].

The same builders, file-name code, catch blocks and downloadfile exist in the WorkFlow, WorkFormType and WorkFlowType controllers, and their tree endpoints put unescaped text into "text:". Those get the same treatment. In the WorkFlow controller, the catch in the edit lookup sets workFlow.ID on what may be a null object, so it needs a null guard there. The other controllers probably follow this pattern too and still need a look.

Tests should cover several cases. A record whose Name, description and Remarks contain a single quote, a backslash and a newline should round-trip through each builder and parse on the client. A result set whose last row is deleted should produce output with no trailing comma. Two exports started in the same second should write distinct files, and the file should be gone after the download completes. If writing the spreadsheet throws, the error should reach the caller instead of disappearing into the log.